The desktop UI request service no longer builds. The shared enums it uses for UI requests, message box icons and default buttons now use different member names, and this service still refers to the old ones. Please bring it in line with the current names.

Message box requests must keep working exactly as before:
- The request is recognised as a message box.
- A warning-type icon still shows the WPF warning image, and an error-type icon the error image.
- The chosen default button still selects No or Cancel in the same cases.

Users should see no change in behaviour.

The message-box path in `UIRequestService` depends on three enums. It switches on `UIRequestType.MessageBox` to call `ShowMessageBox`. `ToImage` maps `MessageBoxIconType.Warning` and `Error` onto the WPF `Warning` and `Error` images. `ToDefaultResult` compares against `MessageBoxDefaultButton.Button2` and `Button3` to pick No or Cancel for YesNo, YesNoCancel and OKCancel. The contract now spells these members `MessageBoxResult`, `Exclamation`, `Critical`, `DefaultButton2` and `DefaultButton3`, so every reference breaks. The report code is in the same position with `CurrencyStyle`, `TextStyle` and `RightBorder`, so this looks like one rename across the shared types.

I'll use the new names and keep every mapping's meaning the same:
- `Exclamation` maps to the WPF `Warning` image, and `Critical` to `Error`.
- `DefaultButton2` and `DefaultButton3` select the same results as before.

I could add old-name aliases to the enums instead. That would leave two spellings for one value and hide the rename, so following the contract is cleaner. `Information`, `Question` and `Custom` keep their names here; I still need to confirm they exist under those names in the enums.

Fallback behaviour doesn't change:
- An icon that isn't listed still gives `None`.
- Any default button other than 2 or 3 gives Yes or OK.
- Button layouts that aren't listed give OK.

One thing deserves a look. The request data and results pass through `JsonSerializer` with `_options`. If enums serialise as strings, the renames change the wire text, and any sender still on the old names would no longer match.

Tests should cover:
- each icon type mapping to the expected WPF image;
- each button/default pairing in `ToDefaultResult`, including the YesNoCancel case with `DefaultButton3` giving Cancel;
- a `MessageBoxResult` request actually reaching `ShowMessageBox`.